The calculation test suite repeats the same two small helpers across many test classes. One picks an item from a frame's single-choice action by action id and item id, as a user picks it from the action's menu. The other creates an object in an object space and initialises it. Some classes define their own private copy and some inline the full LINQ expression. The shared object-creation extension works only on an XPO object space. We want one shared way to do each, usable from any frame and any object space, so the tests read the same everywhere and a fix to one helper reaches every test.

This test class has a private static Run(Window, string, string) that finds the window's SingleChoiceAction with a given Id and calls DoExecute with the item id. Every test here calls it as Run(window, "CostingAction", "function_d3f14") and the like, and one passes app.ShowViewStrategy.Windows.Last(). A sibling class has the same helper typed on Frame. Another inlines the Actions.OfType<SingleChoiceAction>().Single(...).DoExecute(...) chain twice, once on a NestedFrame. Yet another inlines it in a journal test. Object creation is just as scattered: a private New<T> in one class, a private Create<T>(os, init) in another, and a shared New<T> extension that takes an XPObjectSpace.

These copies are identical in what they do, so the spread is only noise. If the lookup rule ever changes, for example to report a missing action clearly or to handle a disabled item, it has to change in several places and probably will drift. I want one extension method on Frame for picking a single-choice item. I also want the existing creation extension widened from XPObjectSpace to IObjectSpace, so the tests that hold a plain IObjectSpace can use it too.

I make the action helper an extension on Frame, not on Window, because the nested list frame in the reports tests is a NestedFrame. Window derives from Frame, so both the window and the nested frame calls work through one method. An extension reads as window.Run("CostingAction", ...), which keeps call sites short. I put it in the existing static helpers class and rename that class from XpoTestExtensions to TestExtensions, since it no longer holds only XPO helpers. That file then needs usings for System.Linq, DevExpress.ExpressApp and DevExpress.ExpressApp.Actions. In this file and the reports file the DevExpress.ExpressApp.Actions using becomes unused and can go. I keep System.Linq here because the assertions still use OrderBy, Select and First. Any other callers of the old class name need a look, though extension calls do not name the class, so probably nothing else breaks.

Widening New<T> to IObjectSpace is safe for existing callers passing an XPObjectSpace, which implements the interface. CreateObject<T> is available on the interface, so the body stays the same. The private New<T> and Create<T> copies then go, and their callers switch to os.New<T>(...).

I keep the behaviour unchanged on purpose. Single still throws if there is no action with that id, or more than one. DoExecute still receives the item id string exactly as before. The Windows.Last() call site keeps its window choice and simply calls the extension on it. Nothing about which frame the action is looked up on changes, and for the nested products frame it still sets CurrentObject before running.

No new test is needed. The existing J-numbered tests exercise the helper through every kind of caller: a detail-view window, the last shown window, a nested list frame, and a window created inline in the reports helper. They should pass exactly as before, with the same assertions on stored sums, messages and item codes. A compile of the whole test project is the main check: it confirms no leftover private Run or New shadows the extension, and that the removed usings were not needed elsewhere in those files.